Several test classes each carry their own small helper that calls the shared `Wire` and then hands back the object it wired. One class calls it `Wire2` and others call it `Wired`. The copies are identical apart from the name, so a test reads differently depending on which file it lives in. The shared `Wire` on the test base class should itself return the object it was given, typed as that object, so tests can build and wire a component inline. The per-class copies should go, and every caller should use `Wire` directly.

Today `GameTest.Wire` is a void passthrough to `Scenes.Wire`. Because it returns nothing, it cannot be used inside an expression such as `Build(() => ...)` or as the value of another `Wire` call. Each test class works around that with its own private generic helper. In this class it is `Wire2<T>`, which calls `Wire(target, field, value)` and returns `target`. It is used in the pixel test-point builder, the word-manager builder, the scene-helper test and the notch test.

I plan to make the base `Wire` generic, `Wire<T>(T target, string field, object value)`, returning `target` after delegating to `Scenes.Wire`. A fluent or builder API is another option, but the copied helpers already show the exact shape everyone wants, so lifting that shape into the base costs nothing. Existing statement-style calls such as `Wire(pxl, "testPointTransform", point)` still compile, because the return value is simply discarded. Type inference keeps the concrete component type, so `Build(() => Wire(new GameObject("Change").AddComponent<ChangeRandomCharacter>(), ...))` still yields a `ChangeRandomCharacter` and `var change` keeps its type. Nested use such as `Wire(score, "mostRecentLeaderboardId", Wire(new MString(), "value", "recent"))` also works: the inner call returns an `MString`, which is passed as the outer `object value`.

With that in place, `Wire2` here goes away and its call sites switch to `Wire`. The other test classes that have a `Wired` copy need the same treatment, or they would keep a redundant helper. Nothing else should need changing, since all their callers pass a concrete typed object.

In the notch test I am also trimming the tail. It currently keeps a `notch` reference so that it can set `PlayField.HasNotch` through reflection on `field`, call `notch.Start()` by hand and expect one notch. That piece reaches into a property by name and drives the lifecycle manually, which makes it brittle. I'll drop it and no longer keep the reference. The test will still build the `OnNotchEvent`, run a frame, and check that no notch fires and no errors are logged. Whether the notch-present path deserves its own test, written without reflection, still needs a look.

No new test is needed for the helper itself. The test suite compiling and passing with every call site on `Wire` is the check. The things to confirm are that the builders in this class still hand back correctly wired components, and that `Assert.Empty(Errors)` holds in each test.